The SysaBexsTests test class repeats itself. The same Sync request XML literal is written out in more than one helper. The socket timeout is set to 2000 separately inside each helper that talks to a scripted agent, and the reply constant is declared partway through the class. I want the shared request, reply and timeout set up in one place near the top, so the helpers stay short and cannot drift apart.

Right now Transfer and Connected each set SettingsClass.SocketTimeout to 2000 before they do anything. Each one also writes out its own copy of the same request string, "<Transaction><Command Name=\"Sync\"/></Transaction>". The Reply constant sits between tests, far from where a reader would look for fixture data. If someone edits one copy of the request, or changes the timeout in one helper, the other helper quietly behaves differently.

xUnit creates a new instance of the test class for every test, so the constructor is the natural place to set the timeout. It will then apply to every test, including any test that does not go through these helpers, probably with no harm since 2000 is already the value the helpers use. I'll add a Request constant next to Reply at the top of the class and use it in both TransferDataToProductAgent and SendMSG. The timeout is static global state, so tests that touch it still need to be checked for other values they might set. No behaviour should change, so the existing tests should pass as they are.